The packet checksum helper always starts its XOR and SUM calculation at byte index 2. Some controller packets have a different header length, so their checksums come out wrong. Callers need to choose where checksumming begins, and a unit test should confirm the result.

Today `ControllerCommon.AddXORandSUM` seeds `Res` with 0xFF and XORs every byte from index 2 onward. It appends the low byte of that result. It then sums from index 2 over the extended packet and appends the checksum byte. The hard-coded 2 is only correct for frames whose header is two bytes long. I want the starting index to be an argument used by both loops. That keeps the rest of the computation the same and avoids a near-copy of the helper for each frame type. Existing callers will need to pass the offset they relied on, so every call site still needs a look.

The test should use an input where the offset changes the answer. For { 0x7E, 0x04, 0x01, 0x02, 0x03 } with start 3, the XOR is 0xFF^0x02^0x03 = 0xFE. The sum 0x02+0x03+0xFE is 0x103, which should give 0x03, probably by keeping only the low byte. With start 2 the bytes would be 0xFF and 0x05, so the test also proves the offset is honoured.